When a player opens the prize box but lacks enough game money, the popup says they lack stars. That message is wrong and confusing. A game-money shortfall should show a message about game money, matching how the star and heart cases already have their own messages.

In CPrizeBoxUI, when the player can't afford the gacha, a switch on CExtraDatas.game_reward_currency_type picks a text key. The result is looked up in ref_textdatas and shown through CMessageBoxOneButton.show_msgbox. The GAME_MONEY branch reuses "UI_REWARD_GATCHA_STAR_LACK", probably a copy-paste slip from the STAR case. So a game-money shortfall tells the player they are short on stars. The fix is to point that branch at its own key, "UI_REWARD_GATCHA_GAMEMONEY_LACK". I am keeping the switch rather than folding it into something more general, because each currency then maps to a distinct text key.

The lookup indexes ref_textdatas directly. If the new key is missing, it will probably fail at runtime instead of falling back to a default. So the text data has to gain that entry, with a translation for each language, alongside this change. A check should confirm that a GAME_MONEY shortfall shows the game-money text and that the STAR and HEART cases still show their existing messages.